The V1 PLC command compiler needs the same operand tables the V3 compiler already uses: the JMP(M# jump table, the SET M=M logical-operation table, and the special-value name tables. Today those tables are private to the V3 class, so V1 cannot reach them and would need its own copies. Copies could drift apart in opcodes, operand ranges and error codes. V1 should parse and encode these commands from the single existing set of tables, with results that stay consistent with V3. The tables should not become visible outside the assembly.

This file holds the static parse tables that sit, probably, in PLCCmd_V3: H_VAL_Tab, SPEC_VAL_F_Tab, JMP_M_Tab and SET_M_M_Tab. Each is declared private static. JMP_M_Tab groups its operands with opcodes 21, 24, 19 and 22, and LogOp runs 0 to 3 within each group. SET_M_M_Tab uses opcode 192 for the "=H", "&H" and "|H" rows, with integers limited to 0..127. The V1 compiler is now meant to pass JMP_M_Tab and SET_M_M_Tab straight into nIsPlcCmd_SET_JMP_M_Tab. It will reach them through a using static import of PLCCmd_V3, and private access blocks that.

I am widening these fields to internal rather than public. Internal lets V1 see them through the using static import and keeps them inside the assembly. Copying the tables into V1 would duplicate many rows of opcode and error-code data, and that data would drift. H_VAL_Tab and SPEC_VAL_F_Tab get the same treatment. They are probably needed by the other V1 parsing paths, but I still need to check where they are used. SET_M_Tab is also referenced from V1. I have to confirm it is already accessible, or widen it too.

There are edge cases. A using static import loses to members of V1 itself, so if V1 still declares its own JMP_M_Tab or SET_M_M_Tab, those would silently win. I need to check for that. JMP_M_Tab's initializer reads IS_List.Length. Reaching it from V1 triggers V3's static initialization, and the field initializers run in text order. The order that already works inside V3 should still hold, but I will keep IS_List ahead of the table. The V1 call sites now compare the helper's result with default(PLCerr.ErrorCode) instead of NO_NEW_CODE. I need to confirm that this default is really what nIsPlcCmd_SET_JMP_M_Tab returns when nothing matches. Otherwise every miss would be treated as a hit, or the reverse.

Tests should run V1 on a JMP(M#... line for each operand group and each of the four LogOps, and check the emitted opcode and LogOp bytes. They should run a SET M=M line with "&H" and similar, and check opcode 192 and the 0..127 range error. They should also cover a non-matching operand, which must fall through to the next branch and not return an error.